Tapping the lit karma meter on the HUD only opens the instant karma dialog, the same as the potion button. The meter should instead start the power it shows for free and empty itself, with no potion or free try spent. If that power is already running, the tap should do nothing. The tutorial step that lights the meter should end on that tap. Separately, every timed table power lasts the same time no matter how far it is researched in the karma lab. Each should last as long as its lab level gives, so that research pays off.

Right now the HUD's karmaBtn and karmaPotionBtn both carry an eInstantKarmaClick of Type.Open, so both call ShowInstantKarmaDialog. The only way to run a table power is through the potion path in cInstantKarma. That path picks the power from GetKarmaTypeForCurrentTable with a long if/else chain, calls the matching cTable method, builds an analytics label and then calls ResetKarma. In cTable, DoFence, ActivateAngryMonkeyMegaDozer, DoCoinQuakeEgypt and DoSpirt all set their end time to Time.time plus the constant kPowerTime of 10 seconds. The karma lab level never matters for them. The pigmy ambush already reads its level to decide its umbrella count, so there is a model to follow.

For the meter, I add a Use type to eInstantKarmaClick and attach it to karmaBtn in Scene, leaving the potion button as Open. The new cInstantKarma entry point reads the current table's karma type and returns early if isPowerUpActive reports that type running. Otherwise it starts the power, reports it through PlayAreaKarmaSelected, and calls ResetKarma. It never touches InstantKarmaFreeTries or the potion count. I could copy the if/else chain, but then the labels and starts would drift apart between the two paths. Instead I move the chain into one private helper that starts the power and returns its label, and both paths call it. The potion path keeps its exact behaviour, including the fallback label "Coin Cannon" for any type no branch matches.

For duration, I drop kPowerTime and add a small PowerTime lookup. It reads the karma upgrade level for the type and returns value1 from gEconomy.upgradesKarma under the key type plus "_" plus level, the same way the umbrella count reads its level. The spirit call maps to KarmaType.Cocaine and the drum to CoinQuake. One thing I still need to check is that upgradesKarma really has an entry for every level each of these types can reach, including level 0. A missing key would throw when the power starts. The class summary has to stop mentioning a fixed time.

There are edge cases. A tap while a power of the same type runs must leave the fill untouched, so the early return comes before ResetKarma. The tutorial end probably follows ResetKarma, since both paths empty the meter the same way. With the meter now spending first, the existing test's tutorial assertion belongs on the meter tap, not on the later free try. I also want the scene to start with the pigmy spinning sound and dummy balls inactive, so they only appear while the pigmies are armed.

The first test drops coins until the meter shows Coin_quake, taps karmaBtn, and checks several things: the quake is on, the fill is 0, the button is gone from the HUD, the step is SelectQuest, free tries stay at 4 and the potion count stays at 0. Then I set the fill to 100 while the quake runs and tap again. The fill must stay 100, and after a wait the quake must be over. The dialog checks then go through karmaPotionBtn.

The second test raises CandyWalls one lab level and starts all three powers. By the test's comment, the monkey lasts 10 seconds, the spirit call 8 and the walls at level 1 last 12. It then checks that the monkey is gone while the fence still stands, and two seconds later that the fence, the missiles and the extra push are all gone.